The body viewer tests reach the 3D viewer through a shortcut that sets the culling mask, selection strategy and timeline directly, rather than the way a user gets there. That shortcut hides whether the real path from the home list works. The tests should open the female or male body the way a user does, through the home screen, so the real navigation is what gets exercised.

Right now each body viewer test calls Program.QuickView with a hand-written timeline. It animates to the viewer, sets BasicModelSelection and the culling mask, then starts the timeline. This copies what StandardView, View.LoadQV and the chapter transition do instead of running them, so it can drift from the app. Now that the cardiovascular system has a "Whole body" section with female and male body rows, the tests can walk the real path. I'll add a helper to the shared test base that taps "2. Cardiovascular System", then "Whole body", then the AssetsScrollElement row whose Name child reads "Female body" or "Male body". It closes the first-time tip by tapping "Next" only if the onboarding Panel is active. Each tap asserts EventSystem.HostClick succeeded and then runs 40 frames.

The camera distance after opening now comes from the real view, so the test about two separate clicks should capture the distance first and not assume 10. The male/female culling test can switch bodies through the viewer's NextButton. Once nothing uses QuickView, it and the "qv" command go too. The data and home-list counts have to account for the new section.